The local names for the terrain compiler's level and smooth arrays are inconsistent. The same data is called "tier", "tiers", "soft", "softness" or "gentle" in different places, while the reflected fields are fLevel and fSmooth. That makes the earthwork code harder to read and to check. Please give each array one consistent name everywhere, matching the field it comes from, without changing any behaviour.

The ground-writing loop reads three per-vertex arrays from each compiler through fModAlt, fLevel and fSmooth. It stores them in locals called tier and soft, and FinalDeltas hands back a value named storedGentle. The other code that handles these arrays has the same drift. The removal loop uses tiers and softness, the validation pass uses tier and soft, and FinalDeltas and its summary call the smooth offset "gentle". A reader has to keep checking that "soft", "gentle" and "smooth" all mean the fSmooth array. I will name the arrays levels and smooths, and the output storedSmooth, so each name matches its reflected field.

This is a rename only. The indexing by v.i, the values written, setting mod[v.i] to true, and the null and length checks elsewhere stay as they are. GroundState keeps its Gentle property, because renaming it would reach further. For now it just receives smooths[v.i]. The FinalDeltas out parameter and its doc example switch to "smooth", and the BaseHeight comment moves to the same wording. No new test is needed. Existing tests of the saved deltas and the restore path should pass unchanged.